The sprite library model's display-name field is called `namename`, an odd doubled name that is confusing to read and easy to mistype. It should simply be called `name`, so that the item view, its title label and the upgrade flow all read and write a clearly named field, and the sprite's name still shows and carries over as it does now.

Today `SpriteLibraryItem` reads `model.namename` in two places. It copies it into its own `name` when it binds a `SpriteLibraryModel`, and in one branch it sets `titleLabel.text` from it. When the upgrade button is pressed, it builds a fresh `static_updateModel` and writes `this.name` back into `namename`. The field's name is unclear and doesn't match the other plain fields such as `id`, `iconImg`, `num` and `level`. I'm renaming the field on the model itself and updating every use in this class, rather than adding a `name` alias that would leave two spellings side by side.

The rename has to reach the `SpriteLibraryModel` definition, and probably wherever JSON from the server is mapped into it. If the payload key is literally `namename`, serializer attributes or the parse code need a look so the value isn't silently lost. Any other reader of `static_updateModel` needs the same update. A test should bind a model with a known name and check that `titleLabel.text`, and the name placed on `static_updateModel`, match it.